The main form no longer builds against the current design library. It compares designs, scale models and ticket containers against enum members the library probably no longer defines. It also uses a grid event-argument type the compiler cannot resolve on its own. Until this is fixed, nothing that depends on the form compiles. That blocks label header editing, header spacing, logo handling and sending designs to scales. The form should compile and keep its per-design and per-model behaviour for labels, tickets and the L, LP and 500 series scales. Logo removal should act on the containers that actually hold logos.

Today the form's handlers branch on `LN.Designs.Design.TIPO.NORMAL` and `TICKET_BALANZA`, and on `Balanza.MODELO.ACZET_L`, `ACZET_LP` and `STAR`. When removing a logo they also check `TicketContenedor.TIPO.CODIGOS_BARRAS`. The neighbouring forms are being moved to `TIPO.ETIQUETA`, `TICKET`, `MODELO.SERIE_L`, `SERIE_LP`, `SERIE_500` and container types `LOGOS` and `CABECERAS`. So the library probably exposes only those names now, and every old reference here is a compile error. `grvCampos_CellValueChanged` takes a bare `CellValueChangedEventArgs`. With more than one DevExpress namespace imported, the name is likely ambiguous. I'll fully qualify it as `DevExpress.XtraGrid.Views.Base.CellValueChangedEventArgs`, since that is the grid view this handler is attached to.

The fix is a mapping, not a redesign. "Normal" designs are the label designs, so `NORMAL` becomes `ETIQUETA`. The ticket type becomes `TICKET`. The three scale families map to their series names. I could add compatibility aliases in the enums instead. But the other forms are already being rewritten to the new names, and aliases would leave two spellings for one value. Comparing directly against the members that exist keeps every caller consistent.

One mapping changes meaning and not just spelling. The logo-deletion loop calls `BorrarElemento(item)` on containers of type `CODIGOS_BARRAS`, but the thing being deleted is a logo. The drag-and-drop code elsewhere now only puts a `Logo` into a `LOGOS` container. So the loop should target `TicketContenedor.TIPO.LOGOS`, or the logo would stay in its container after the user removes it.

The behaviour inside each branch must stay as it is. In the header edit, a label design still runs the insert into `dat_cabecera_etiqueta` with `IdCabecera` equal to the row handle plus one. It still uses the on-duplicate-key update of `Descripcion`. Afterwards the grid still refreshes, `CargarCabeceras` reloads, and placed elements with the same `NombreCampo` get the new text. `CalcularEspacio` keeps its numbers: 0x34 by default, 0x38 for tickets, and 0x1a only for a label design on a SERIE_L scale. When building logo rows, SERIE_L picks `num2` and `bmpL`. SERIE_LP picks `num3` and `bmpLP`. Anything else keeps `idOrden` and `bmp500`. For the row's `Object`, label designs store the logo itself. SERIE_500 gets a `TicketLogo`. SERIE_L and SERIE_LP both get a `TicketLogoSerieL`. Any other model in a ticket design still leaves `Object` unset.

Several comments in this method still talk about NORMAL designs and ACZET or STAR models. They don't affect the build, but they now read oddly next to the new names and need a look. The other forms touched alongside this one need the same treatment. These include the send-to-scale form, the drag-and-drop handlers and the margin bar, plus probably more code I haven't reached. All of it should be checked for remaining old enum names and unqualified DevExpress types.

A test should first pin down that the solution compiles. Beyond that, `CalcularEspacio` should return 0x38 for a ticket design, 0x1a for a label on SERIE_L, and 0x34 otherwise. Editing a header cell in a label design should write one row with `IdCabecera` equal to the row handle plus one, and a repeated edit should only change `Descripcion`. Deleting a logo should remove it from a `LOGOS` container. Each of the three series should produce the expected logo object type in ticket designs.